The tests can't exercise code that looks up services through App.Services. App is a WPF Application and can't be loaded under the test runner. As a result, the expiry-day setting and database lookups in ListRowAlerts and similar helpers can't run in tests. These lookups need a container that tests can supply.

ListRowAlerts resolves IDatabaseManager, and ReadExpiryDays resolves ISettingsService, both through the static App.Services. Both use null-conditional access. When App.Services is null, the database path reaches its dbManager == null branch, and ReadExpiryDays never calls GetSetting, taking the conditional's other branch instead. Because the provider is tied to App, a test host can never set it, so these paths only ever see the "no container" branch.

I'll point these lookups at AppServiceProvider.Current, a settable holder that both App and the test harness can assign. The test start-up in JobServices.Start already sets it after building the provider. I'm not changing each class to take an injected dependency; the static call sites stay static, and this keeps the change mechanical. I'll keep the null-conditional checks, so an unset provider still falls back to the default. The same swap is needed in ReportNavigationService, MasterSelectionService, ProductHelpRateDisplay and any other callers of App.Services. I still need to check that App assigns Current at startup. A test should confirm that ReadExpiryDays returns the stored setting once Current is set, and DefaultExpiryDays when it is null.